Reading the extinguishing-module configuration from an Anchise panel has two problems. First, when the caller asks for every module ("to the end", HowManyPanel = 255), the loop runs to a fixed bound of 1052 instead of the number of modules the node's Extinguish array holds, so it can disagree with how the array is sized. Second, the NoSupervision and Inverted output flags can only ever be turned on, so a flag cleared on the panel stays set in our model after a re-read. The model should match the panel exactly after every read.

The method works out a `to` bound for the module loop. When HowManyPanel is 255 it sets `to = 1052`, a hard-coded number. That value is only right if the Extinguish array on `_SP_RAM.LanCluster[Cluster].Nodo[Panel]` has exactly that many entries. If the array is shorter, indexing by `i` probably throws. If it is longer, the trailing modules are quietly skipped. The array already carries its own length, so I'll use `_SP_RAM.LanCluster[Cluster].Nodo[Panel].Extinguish.Length` as the "to the end" bound. I still need to check whether the loop treats `to` as exclusive or inclusive, so that Length is not off by one. I also need to check the non-255 branch, which I am leaving alone, in case it can also run past Length.

The second problem is in decoding each 10-byte PrgExtOut entry. Byte 8 holds flag bits: bit 0 for NoSupervision and bit 1 for Inverted. Today each one is wrapped in `if (IsBitSet(...)) x = SetBit(x, n, true)`. That only ever sets a bit, and the existing comment admits it: a bit already set in the model stays set even when the panel byte has it clear. So if a user clears supervision-disable or inversion on the panel and we read again, our copy is stale. The fix is to drop the conditional and pass the decoded bit as SetBit's value argument, i.e. `SetBit(x, n, IsBitSet(y[offBuffer + 8], n))`. That assignment then runs every time and follows the panel in both directions. I'm assuming SetBit really clears the bit when given false. Its current callers only ever pass true, so I want to check its body before relying on that.

An alternative would be to zero the Parameters fields before decoding and keep the set-only code. I'd rather not, because those fields may hold other bits this routine does not own. A per-bit set or clear touches only bits 0 and 1 and leaves the rest of each field as it was. Byte 9 stays undecoded, and offBuffer still advances by 10 per entry. The comment needs rewording so it no longer describes set-only behaviour.

For tests, I'll first read a buffer where byte 8 has both bits set, then read again with them clear. The model should show both flags clear, and any other bits in those fields should be unchanged. A second test should use HowManyPanel = 255 against a node whose Extinguish array is a known size and confirm that every element is filled and nothing goes out of range.